The target info HUD class needs a readability cleanup, with no change in behaviour. Some comments are wrong. The one on OnUpdate misdescribes how runTime is compared against 0.5 and 0.8. The layer-boundary example quotes the wrong health value. The tile indices in the layer-art code have names that do not say which image is the background and which is the fill. There are also redundant float casts and a temporary string that is used once. Readers should be able to trust the comments and follow the HP bar code without tracing it line by line.

The comment above OnUpdate is wrong about what drives the behaviour. It blames delta being an int. The real issue is that runTime is an int while it is compared against 0.5 and 0.8. No integer is at least 0.5 and also below 0.8, so the scale branch can never run. The fade branch runs once runTime reaches 1, which happens on the first call when delta is positive. The current text also claims the scale branch runs when delta is zero, and that is not what the comparison implies. I am rewriting the comment to describe what the code actually does. I am not changing the branch itself, because this pass is about accuracy, not behaviour.

In the HP layer code, the comment explains the boundary case guarded by HP < 1, newHP != 0 and num > 0. In that case the lower layer is shown full instead of showing the next layer empty. Its worked example quotes 16666 of 25000. When I recheck it against the num computation, it should read 16667, so I am correcting the number. The rest of the example stays as it is: num 2, HP about 0, resulting in p 1 and num 1.

Right below that, _index and _lastIndex hold atlas tile numbers. The first is used for the background image through bkImage. The second is used for the fill image assigned to mHP.Layout. I am renaming them bgTile and fillTile so the two ParseAtlasTile calls read clearly. The clamping must stay exactly the same. The background is clamped into 43 to 47 and the fill into 43 to 46, and mLastHpNum is still set from num.

In the strip-drawing code, per is computed with nested float casts around old % max / max. max is already a float, so the division is floating-point either way, and the casts only add noise. The same goes for the casts on mHP.Size2D.x, mHP.Position2D.y and mHP.Size2D.y. These are probably Vector2 components, and therefore already floats. Before removing them I still want to confirm the types of Size2D and Position2D. If either were an integer vector, dropping the cast on Position2D.y / 6 or Size2D.y / 2 would turn the division into integer division. In the buff timer, the str temporary is assigned once and read once, so I am assigning the formatted string to time.XmlText directly.

The same kind of tidy-up is happening in the neighbouring UI classes: comment corrections, clearer local names, and dropping casts that do nothing. Nothing here changes any public member of this class, so callers should not need to change. I will still look over the files that use it to make sure nothing relied on the old local names through reflection or string lookups, which seems unlikely.

Since the intent is no behaviour change, tests should pin the current outputs. The tile numbers chosen for a range of num values should match, including num at or below 0 and num large enough to hit the 47 and 46 caps. The strip's posX, posY, hpLen and hpHeight should come out the same for a few old and max pairs. The buff label should still produce the same font-wrapped string for a given sec. The boundary case where newHP divides exactly into layers should keep giving the lower layer as full.